The SusceptibilitySummaryTypes enum lives in the CALNEVIO namespace, but its companion code and column-name types already live in TorroTec. The enum should move into TorroTec so the susceptibility summary definitions sit together. Every CALNEVIO consumer must keep compiling and behaving exactly as before.

In this file, both the branch for a drug the user selected and the else branch that passes NULL for a drug that fails the filter loop over Globals.Analysis.RisSummaryColumnVariables. Each loop declares its variable as the bare SusceptibilitySummaryTypes and resolves it through the CALNEVIO namespace. When the enum's declaration moves to namespace TorroTec, that bare name no longer resolves here, so both loops stop compiling. TorroTec.SusceptibilitySummaryTypeCodes and SusceptibilitySummaryTypeColumnNameCodes are already referenced by qualified name, so I want the enum to match that style.

I could add a using TorroTec directive, and one other file does exactly that. Qualifying the two foreach declarations is narrower, though, and it avoids pulling other TorroTec names into this file's scope where they might clash. The same qualification is needed in the other consumers' switch cases. I also need to check whether the switch cases further down in this file use the bare name and need the same qualification. The enum's members and values don't change, so a build plus an unchanged summary output for selected and filtered drugs is enough to confirm it.